TachoInfo refers to the disk activity type by a path that no longer resolves after the namespaces were reorganized, so the AnalogDisk code fails to build. It should point to the activity type where it now lives, so the project compiles again.

TachoInfo imports Obrator.Disk.Activity and types its private m_Activities list and the read-only Activities property as List(Of Obrator.Disk.Activity). The activity type now sits under the AnalogDisk namespace, so the old path no longer resolves. Other files in the project are being made to qualify names explicitly too, such as DigitalRules.Util.TipoActividad, DigitalData.Reports.Xofer and Dominio.Vehiculo, which suggests names that used to bind implicitly now clash or resolve to the wrong place. I spell out Obrator.AnalogDisk.Disk.Activity in full. Relying on the Obrator.AnalogDisk import or the enclosing AnalogDisk namespace could pick up an unrelated "Disk" and stay ambiguous.

The public signature of Activities changes its element type. Callers that assign the list, or name the old type, probably need a look. Behaviour stays the same: activities are still appended and never cleared, so repeated captures keep adding duplicates, and this change does not touch that. The main check is that the project builds. A small test could confirm that Activities returns the same m_Activities instance.